In the ship damager's check for an active HP-modifier droid, the selected ship index from player prefs is held in a one-letter variable `n`. That makes the logic harder to read. Give it a descriptive name without changing what the check does.

The getter reads the "SelectShip" preference, defaulting to 0, into a local called `n`. It builds a sequence of droids from the loot system, or an empty one if `lootSystem` is null. If `n` is less than the number of ships in the player's hangar, it adds that ship's droids. It then reports whether any non-null, game-active droid has type HpModifier. The name `n` says nothing about the value, and a reader has to trace it back to the preference key to see it is a ship index.

I'm renaming it to `shipIndex` in its declaration, its bounds check and its indexing. It is a local, so nothing outside the getter changes. Behaviour stays the same, including the strict less-than bound and the lack of a negative-index guard. A test, if written, should confirm the result is unchanged with and without a loot system and with an in-range or out-of-range selection.